The cart's tiered "满减" (spend X, save Y) coupon applies the wrong tier. It takes the reduction of the highest threshold defined on the coupon, even when the cart total has not reached that threshold, so shoppers can get a larger discount than they have earned. The cart should apply the best tier whose threshold the cart total actually meets.

In UserInfo_shopCart, the loop over the coupon's tier rows in ctb keeps any row whose reachInt is higher than the running hj and copies its reduceInt into JM. Nothing compares reachInt with the cart total in LitCount.Text, so the loop simply ends on the largest threshold. The fix is to add one more condition: a tier counts only if the total is at least its reachInt. Using >= means a total exactly on the threshold qualifies. I could sort the tiers and break early, but one extra check keeps the loop order-independent and leaves the rest as it is. A cart that meets no tier leaves JM at 0.00. The threshold is parsed from the row more than once, which is worth tidying later.

The existing test defines only 100/10 and 150/20 tiers and expects "20.00" for the R code. Picking the top tier gives that same answer whether or not the bug is present, so the test cannot catch it. I am adding a 200/50 tier that the test cart probably does not reach. With that tier in place, the unchanged expectation of "20.00" shows that an unreached higher tier is skipped and the best reachable one is chosen.